In the branch that turns a com.fenvovio.jgl.Array argument into a string, the locals are named text and text2. These names say nothing about their roles, so the concatenation loop is hard to follow. They should read as the accumulated result and the current element, with behaviour left exactly as it is.

When the argument is a com.fenvovio.jgl.Array, the code walks it with size() and at(i). A string element is cast and any other element is converted with ToString(). Each piece is appended to an accumulator that starts as null, and the accumulator is returned. An empty Array therefore returns null rather than an empty string, and the comment already says this on purpose. The trouble is only the names: text holds the joined result and text2 holds one element, which reads as if they were two similar strings. I'll rename them to joined and element. The same kind of renaming is happening in the neighbouring utils files.

I'm deliberately not rewriting this with a StringBuilder or starting from an empty string. Either would change the null-for-empty result and go beyond a naming cleanup. Concatenating null with a string in C# gives the string, so the first element still comes through correctly. A test should confirm that an empty Array returns null, that mixed string and non-string elements join in order, and that a non-Array argument still returns argument.ToString().